The profile chart on the Phase_Plan_Param form has no chart area after construction, so computing the diffraction profile has nowhere to draw and probably fails or shows nothing. The chart should be ready to display the computed profile as soon as the form exists.

In the form's setup, Chart_prof is created as a new Chart and given its name, but nothing adds a ChartArea to it. A freshly constructed Chart starts with an empty ChartAreas collection. Calcul_Profile draws in the chart's first area, so reaching for it on an empty collection probably throws an out-of-range error, or at least leaves the series with nothing to render into. The fix is to add one ChartArea, named "ChartArea1", right after the chart is named, and to note that Calcul_Profile depends on it.

I'm adding it at construction rather than guarding inside Calcul_Profile. That way any other code that expects an area on Chart_prof also finds one, and I don't scatter "create if missing" checks across the code. I should still check whether anything else adds its own area, which would leave two, and whether any code looks the area up by a different name. A test should build the form, check that Chart_prof has exactly one area, and run Calcul_Profile without an exception.